The pupil repository still does its enrolment, archiving and deleting through a separate facade connection. It also writes to the old participation and document rows and reads the course's old archive timestamp. This no longer fits the data layer, where every change runs through the unit of work's repositories on the new schema of tasks, notes and guardians. The repository should use that layer and keep the same archive and restore rules. A pupil removed from one of several courses should lose that enrolment. A pupil removed from their last course should be deleted together with everything that hangs off them.

Today every write in this class goes through DataAccessFacade.Linq2DbConnection(UnitOfWork). Inserting a course link, archiving, restoring and deleting all use it. The archive calls are partial updates: they pass an entity with only ArchiveTimestamp set and a filter on PupilId, plus the course for the course-scoped calls. The items touched are Participation and PupilDocument rows. The restore guard reads course.ArchiveTimestamp. DeletePupil first calls DeleteFiles and RemoveRelatedEntities. It then branches on BelongsToSeveralCourses, while ArchivePupilItems branches on HasSeveralCourses, so the same question goes through two different calls. In the single-course case it writes a HistoryDelete text cut to 100 characters and deletes the pupil row through the facade. In the several-courses case it removes only participations and documents for that course. I can't tell from this method whether the enrolment link itself goes away; that probably depends on what RemoveRelatedEntities does.

The rest of the data layer now works through the unit of work. Repositories expose GetTable, Save and Delete, and the entities are Task, Note, Guardian and Course.ArchiveDate. So this class has to move over. I'll route each operation through the sibling repository that owns the rows: CourseToPupilRepository, TaskRepository, NoteRepository, AbsenceRepository and GuardianRepository. I won't rebuild the filters here with raw table updates. That keeps the "this course and this pupil" versus "all of this pupil" filters in one place per entity. For the new link I use Save instead of a bare insert, because Save gives the link its Id, which callers may rely on.

The archive rules stay as they are. ArchivePupilFromCourse stamps only the one enrolment row, then archives items. With several courses, items are limited to the given course. With one course, every task and note of the pupil is archived, even rows whose course doesn't match. Undo clears the link and restores items only while course.ArchiveDate is null, so an archived course keeps its tasks and notes archived.

For deletion I put the course count in this class as HasSeveralCourses: more than one CourseToPupil row for the pupil. It counts archived enrolments too, which I think is right, since those rows still tie the pupil to a course. The count has to run before any link is removed. In the several-courses branch I delete the tasks, notes and the one course link, then return, so the pupil row stays. In the other branch I delete all of the pupil's tasks, notes, absences and guardians. I delete every link with a direct GetTable<CourseToPupil> query, because the repository's DeleteBy is scoped to one course. Finally the base Delete removes the pupil. I'm dropping DeleteFiles, RemoveRelatedEntities and the HistoryDelete write from this path. Where file cleanup and any deletion log belong in the new layer still needs a look.

I'm also adding GetRelatedPupils(course), which returns the pupils enrolled in a course. It builds the pupil-id subquery on CourseToPupil and filters the pupil table with Contains. CourseToPupil.PupilId is a nullable Guid, so the comparison casts x.Id to Guid?. Callers of the renamed entities, and the repository methods I call, have to exist with these signatures: SetArchiveDate with and without a course, DeleteBy with (course, pupil) and (pupil), and CourseToPupilRepository.DeleteBy(pupil, course). The class now needs the LinqToDB import for the table Delete.

Tests should run against a freshly migrated database. Archiving one enrolment must leave the pupil's other enrolments untouched. With a single course, archiving must reach tasks and notes of any course. Undo on an archived course must leave the items archived. Deleting from one of two courses must keep the pupil and the other link and remove only that course's tasks, notes and link. Deleting from the last course must remove the pupil along with its tasks, notes, absences, guardians and links. GetRelatedPupils must return exactly the enrolled pupils.